Level 20 cannot be played in the headless test host because it has no prefabs for the fern, the waterlily with its kraken, the two-pass obstacle or the movable obstacle. Register them so tests can cover the fireman opening the fern, the kraken's extra pass, the two-stage clearing and the obstacle reappearing elsewhere. Also fix the fireman house, whose unit icons currently show the wrong state.

The host's prefab setup builds map objects with the MapObject, Sprite, Prefab and Register helpers and registers each one under its ObjectType, ending with the devocote tiers. It has no prefabs for Obst_Fern01, Obst_Waterlily, Obst_multi_stage or Obst_MovableObst, so level 20 cannot be built. Each one needs only what its runtime code touches. The fern is an Obstacle with a MeshCollider and a renderer_pathBlocker child that starts inactive. The manager needs prefab_fern, a model with an Animator and idle particles, and prefab_kraken, a "kraken" sprite. The multi-stage obstacle needs the "obst_multi_stage" sprite set. MovableObstacle keeps its collider and animator in private fields, so I fill them with the Set helper rather than changing game code just for the host. I pass the same third argument, 3, to MapObject for all four. I still need to check whether the game looks the waterlily's kraken up by name.

In the house code, the worker id comes from workersCount-1, which is probably stale at that point, while workers.Count reflects the list that was just appended. That gives the wrong unit ids and so the wrong icons. Tests should pin down that the fireman house shows icons 1 and 2 but not 3. They should also cover that the fern blocks the path until it is opened, that the waterlily needs two clicks with the kraken gone after the first, that the multi-stage obstacle pays out only on its second pass, and that the movable obstacle re-enables its collider on another obstacle point.